After a mouse rotation by an angle that is not zero, later drawing tools stop reaching the picture. Their strokes land on the bitmap from before the rotation, not on the one shown. Drawing after an odd-angle rotation should change the rotated image, as it does after a crop or a flood fill.

When the mouse tool finishes with a nonzero rot, the code calls mouseendtool, refreshes PictureBox2 and then calls oddrotation(rot). oddrotation replaces img with a new rotated bitmap. The Graphics object gt was made from the old img, though, so every later stroke goes to a bitmap that is no longer displayed, and probably already disposed. The doc comment on mouserebuildgt already covers this case for flooding and the crop. The fix is to call mouserebuildgt right after oddrotation, under the same rot <> 0 condition, and to add oddrotation to that comment.

I could instead renew gt inside oddrotation. But the existing pattern is that callers rebuild gt after replacing img, so I follow it. Whether other callers of oddrotation, such as the angle entry prompt, also need a rebuild still needs a look. A test should rotate by a non-right angle, draw, and check that the pixels of the current img change.